The Excel-driven unit tests for the Swedish fatigue ETA refer to enum members that do not match what ProFi.Contracts uses elsewhere in the suite. The yes/no prompts are answered with YesNoRequest.YESSKIPECHO, and the fatigue comparison checks the design case against EFatigueLoadingCase.FatigueLoadingUnknown. The sibling fixtures (D, D Pririra and EU) are being aligned to the same naming. Until this fixture uses the current member names as well, the suite cannot be built and run as a whole, so none of the Excel regression checks can be trusted.

Right now the SWE fatigue fixture fills YesNoAnswers with YesNoRequest.YESSKIPECHO for five request IDs. It answers option requests with "Cancel". When it compares results, it skips "IsFatigueDesign" and also skips "NumberOfLoadCycles" whenever the position's FatigueDesign.DesignCase is not EFatigueLoadingCase.FatigueLoadingUnknown. In the other fixtures being updated alongside this one, the answers are YesNoRequest.Yes and YesNoRequest.No. So the contract probably exposes Yes/No-style members, and YESSKIPECHO is probably not one of them. The same probably holds for FatigueLoadingUnknown in the fatigue loading case enum.

For the answers I'll use YesNoRequest.Yes. The intent in the fixture is to let the calculation carry on without a dialog, and answering yes matches what the D fixtures do. I'll keep the five request IDs and the "Cancel" option answer as they are. The harder part is the fatigue case. The condition controls when the load-cycle count is left out of the comparison, so picking the wrong member would quietly drop or add an assertion. I'll compare against EFatigueLoadingCase.Case1_1Directions. That means NumberOfLoadCycles is compared only for that case and excluded for every other one. This is my best reading of which case has a load-cycle count in the expected sheets, but I still need to check it against the enum and against the spreadsheet columns.

The comments next to both spots still mention YESSKIPECHO and an "unknown" fatigue case, so they need a look. The EU fixture's equivalent exclusion check also deserves a comparison, so the fatigue fixtures treat load cycles consistently. After the change, I want the SWE rows to run to the end without a blocking request. NumberOfLoadCycles should be asserted for Case1_1Directions positions and skipped for the rest. For that I'll include at least one row of each kind.